Parsing definition links in the taxonomy parser breaks in two ways. First, locators that fail to resolve end up as null entries in a link's processed locators, so later lookups over that list can fail. Second, arc "order" values are read with the machine's current culture, so on systems that use a comma as the decimal separator the ordering is wrong or parsing throws. Parsing should behave the same on every machine, and unresolvable locators should simply be left out.

When a definition link is built, every raw locator is passed through TryProcessXLinkLocator and the results are appended to ProcessedLocators after an Except against what is already there. The comment admits that locators which fail to resolve go in as null. Later, the arc-building code runs FirstOrDefault over dLink.ProcessedLocators and reads l.LabelId.EndsWith(...), which throws on a null element. I'll filter out nulls before the ToList/Except step and update the comment to say such locators are skipped. Dropping them does not lose the arc endpoints, because From and To already fall back to the raw from/to label when no locator matches. It's worth checking whether anything else relies on the count or positions of ProcessedLocators lining up with RawLocators, though probably nothing does.

The Order value uses double.Parse with no culture. XBRL writes decimals with a period, so on a de-DE machine "1.5" either fails or comes out as 15. Passing CultureInfo.InvariantCulture fixes this, and it needs the System.Globalization using. Tests should cover a link that contains an unresolvable locator, making sure no nulls end up in the list and arcs still build, and fractional order values parsed under a comma-decimal current culture.